When a presentation slide contains an embedded object, such as a formula, a sub-document or a binary OLE object, the converted PowerPoint file does not carry it as an object. The frame is handled only as an image, a table or text. The object is lost, or at best its preview shows up as a plain picture. Such frames should come out as real OLE objects in the slide. Each should point at a copy of the object inside the package, keep its preview image, and have a valid relationship, so that PowerPoint opens the slide with the object intact.

Right now WriteSlideFrame reads the frame's name and presentation class and then looks for an image child (name 118) and a table child. Whichever it finds decides the output: a p:pic, a p:graphicFrame holding an a:tbl through WriteSlideTable, or text. A frame whose content is a draw:object or draw:object-ole (atomized names 373 and 374) has no branch of its own. If it also carries a draw:image as its replacement preview, it falls into the image path. That is why embedded objects disappear.

The fix is a check ahead of the image test. For each of 373 and 374 I look for a child of the frame. If one is there, I hand it to a new object writer and return, so the image branch never sees that frame. The object belongs in a p:graphicFrame, just as a table does. WriteSlideTable already builds the graphicFrame opening inline: non-visual properties named from the frame or "Table N", then p:xfrm with off and ext converted from the frame's x/y/width/height. I'll pull that into a shared helper that takes a kind label, so the object gets "Object N" and the table code shrinks. WriteSlideTable still needs the width for its grid, so it keeps computing that itself.

For the object's contents I'll reuse the templates that already exist instead of writing new serialization. uq writes the p:oleObj, and uo copies the object into ppt/embeddings/ (content.xml for a sub-document, the raw binary for OLE) and copies the preview via up. They expect a shape count, a content name "content.xml", an as-XML flag ("true" only for draw:object), and the page number. The shape count matters because the VML drawing numbers its shapes per page. So I walk the page's draw:frame children (189) up to and including this frame, counting those that hold an object, which gives a 1-based index. uq goes inside the graphicFrame and I close the element after it. uo runs after that, because it writes package parts, not slide XML.

The slide relationships file needs matching entries, or the test's lookup of the p:oleObj's r:id in the slide's relationships fails. In the relationships writer, frames that hold an object must be kept out of the image relationship path, mirroring the early return here. Each draw:object or draw:object-ole then gets an oleObject relationship. Its Id is "Slide" + slide + "_Ole" + generated id, which has to match what uq writes. Its target is ../embeddings/<name>.bin with spaces removed, since the name comes from an href like "./Object 1". A linked object that does not start with "./" keeps its href as an External target. The .bin extension also needs a content-type default, which I still need to confirm in the content-types writer.

Edge cases. A frame holding both kinds would be handled as draw:object first. The object check runs before the image's href test, so an object whose preview image has an empty href is still emitted. Because the counting loop includes the current frame before breaking, the index stays consistent even when object frames are mixed in with image and text frames. Objects in groups or in other positions on the page are not counted here, so the numbering probably only agrees with the VML side for direct frame children. I should check that.

The test should convert the sample slides and assert several things. Slide 3 has exactly one p:oleObj, and its r:id resolves to ../embeddings/Object1.bin. A preview lands under ppt/media/oleObjectImage_. Every package entry has a content type. Every internal relationship target is a well-formed relative URI that exists in the package.